The zoom-range and format-name-length input checks no longer line up with the types they read. The graphic's zoom bounds and the input device's format info are typed differently from what these checks expect, so the checks need to build against them again. The validation behaviour must stay the same: same bounds, same exclusivity, same error messages.

CheckInputHorizontalZoom and CheckInputVerticalZoom load graphic.HorizontalZoomMin/Max and VerticalZoomMin/Max straight into double locals. The comments describe the rule: the lower bound is exclusive, and the message shows the bound as a percentage computed as (min * 1000 + 0.5) / 10. The bound properties are probably decimal now, like the decimal values ConvertMeasureTypeFromDot returns elsewhere in this class. Decimal does not convert to double implicitly, so I add an explicit (double) cast. I could instead rework the comparisons and the message arithmetic in decimal, but that touches the rounding the comments describe and mixes decimal with the double inputValue. Casting at the point of reading keeps the existing logic and comments as they are. The values are small zoom factors, so the conversion probably loses nothing that matters here.

The format-name-length check holds inputDevice.FormatInfo in a FunctionInputDeviceFormatInfo local. The name check in the other part of this partial class already uses InputDeviceFormatInfo, so I switch the local to that type and keep reading FormatNameLengthMax. I still need to confirm the property exists on that type. Tests should pin down three things: a zoom exactly equal to the minimum is rejected, a zoom equal to the maximum gives the same result as before, and an over-long format name is still rejected by byte count in the field's encoding.